The marketplace query component should take its add, edit and similar flags only from permissions granted directly to the current user. Today it reads a broader permission collection, so its flags can come from permissions the user does not hold directly. That differs from the marketplace screens, which already check direct user permissions. Its Search, Load and SearchRelated methods should also take their context from the current frame. The result should be that the component builds against the current security and helper types and grants the same rights as the screens around it.

The flag-setting method loops over GlobalSecurityConfiguration.Instance.CurrentUserPermissions and switches on rights.Permission. Each case is a SeriesBackbonePermissionsEnum value cast to long, such as AddChild, which sets query.AllowAddChild. The surrounding marketplace code decides visibility through DirectUserPermissions and compares item.Permission with DirectUserPermission members. So I read each entry's Permission as probably typed as that enum, not as a plain number. I'll loop over DirectUserPermissions and switch on (long)rights.Permission, so the value being switched on has the same type as the long case constants. I'm keeping the existing case constants rather than moving them to DirectUserPermission members. The mapping from backbone permission values to query flags is what this method is meant to express, and changing the case set would change behaviour beyond the source of the list.

The existing comment sets out the edge cases, and the loop keeps them. A permission that appears twice only sets the same flag again. An empty list changes no flag. Nothing in the loop ever sets a flag back to false, so a flag that was already true stays true.

Search, Load and SearchRelated each fetch an IContextMinimal through SeriesHelper.GetContext(). I'll take it from SeriesHelper.GetFrameContext() and cast it with as. That yields null when the frame context is not an IContextMinimal, so any later use of context in these methods needs a look. The where clauses and base calls stay unchanged. The test should build the query component without its constructor and give the user a direct edit permission. It should then check that only the matching flag turns on and that a permission outside the direct list sets nothing.